The result screen hard-codes its reward numbers: the coins per score percent, the coins per kill, the doubling for Limited-time and Item modes, and the integer stage codes sent with reward-ad requests and checked when an ad finishes. The same values are also typed into the main menu and other views, so a balance tweak or a change to the ad codes means hunting down every literal and hoping they stay in step. Some comments also still use old event names. Tuning should happen in one place, and what players earn must not change.

Right now ResultView works out coin rewards from bare literals. `scoreCoinParam` is 10 or 5 and `killCoinParam` is 50 or 25, depending on `doubleReward`, which is true for `GameType.LimitTime` and `GameType.Item`. The restart button queues `ShowRewardAd` with 2. The coin ad button queues it with 1. `OnRewardAdShowed` returns early unless the stage is 2. MainMenu's `ShowRewardAd` also sends 1. These numbers mean the same thing in each place, but nothing links them. The stage check in `OnRewardAdShowed` only works while it matches what `OnRestartBtn` sends.

The fix is to read all of these from `GameConfig`, which already holds shared tables like `SkinCostMap` and `LeaderBoardIdMap`. There are two ad stage codes, a base score coin rate, a base kill coin rate, and a multiplier for the limited-time modes. I write the doubled rates as base times multiplier instead of keeping separate "doubled" constants. That keeps the rule "these modes pay double" in one place. Otherwise a designer could change the base and forget its doubled twin. To keep rewards unchanged, the constants need the values the literals have today: 2 for the double ad, 1 for the coin ad, 5 per score percent, 25 per kill, and a multiplier of 2. The comment above `doubleReward` still says 10 and 5, and 50 and 25. It stays true only with those values, so I check them when I add the constants.

The ad codes matter most. The side that handles `ShowRewardAd` and raises `RewardAdShowed` probably branches on these same integers. I still need to look at that handler and point it at the same constants, or the names could hide a mismatch. MainMenu should use the coin-ad constant too. The other views being cleaned up alongside this one should lose their literals as well: the 30 leaderboard rows, the 200-entry request, the X100 reward label, the rating URL, and the item max level 10 that ItemUpgradeView and ItemUpgradeSlot must agree on.

While I'm in ResultView I tidy a few small things. `System.Math.Round((double)lastScore, 1)` has a redundant cast, because a float already converts to double, so the same overload runs. `OnGoldTweenFinished` copies `GameData.Coins` into a temporary and writes it back, which is just `+=`. The comment in `RestartGame` says "START_GAME" and the one in `Hide` says "REQUEST_MAIN_RATING", but the code raises `StartGame` and queues `ResultViewClosed`. Those comments should use the real event names.

The edge cases are all in the arithmetic. The score is rounded to one decimal as a decimal, then multiplied, then rounded to whole coins. Because the multiplier is an int, decimal times int still behaves as before. The kill total is still a plain int product. The comment's worked example should still hold: 12.34 becomes 12.3, times 5 is 61.5, which rounds to 62. Three kills at 25 adds 75, for 137. In a doubled mode the same run pays twice the per-unit rates. The floor of 50 on the doubled total in `OnRewardAdShowed` is a separate path that I leave alone here.

A test should pin the coin totals for a normal mode and a doubled mode using the 12.34-score, three-kill example. It should check that the labels show "x 25" and "x 50". It should confirm that the restart ad's stage value passes the check in `OnRewardAdShowed` while the coin ad's value is ignored there. It should also confirm that a reward collected in `OnGoldTweenFinished` raises `GameData.Coins` and `GameWinTotalCoin` by the same amount.